When the app starts, it shows whatever zone reports and smog pre-warnings were stored on the last run. It also never refreshes the user's subscription state. Drivers can therefore get an outdated entry status for a zone, and a lapsed or newly bought subscription is not reflected.

On every start, the app should refresh the subscription state and pull in any time-based zone reports and pre-warnings newer than those already stored. If a data server cannot be reached or refuses the request, the app must still start normally and simply go on without the new data.

At present, `OnCreate` registers the services, runs `UpgradeManager().HandleAppUpgrade()`, sets the layout and title, and moves on. Nothing at startup touches the subscription manager or the external zone databases. The local `ZonenmeldungZeitlichRepository` and `ZonenvorwarnungRepository` therefore only hold what some earlier code put there, and the subscription state stays whatever was last saved. The missing piece is a refresh step that runs once the `ServiceLocator` is populated, so it has to come after `RegisterServices`.

I'll start one asynchronous refresh from `OnCreate` and not await it, so the layout comes up right away instead of waiting on the network. That makes it an `async void` lifecycle helper, and an exception escaping one of those is hard to contain, so the data fetch sits inside a try/catch that reports to `ICrashLog.TrackError` and then continues. This is what lets a 403 or an unreachable host leave the start untouched.

For the subscription part, `CheckForExpiredSubscriptions` runs first because it needs no connection. Then `ConnectAsync(this)` needs the activity, so I cast to `AndroidSubscriptionManager`. The online check only runs if the connection succeeds. That connection needs releasing, so I'll add an `OnDestroy` that calls `Disconnect` before `base.OnDestroy()`.

The fetch is incremental. I pass `GetNewest()?.Typo3Id` to `FetchNewerThanAsync`. An empty table yields null, which should mean "fetch everything", and the result goes to `SaveMany`. Each repository is disposed in its own `using`.

Tests should point requests at a local listener through the server override. One test checks that a refused update still leaves the main screen showing. Another checks that reports are split per vehicle type, including a report that names no vehicle type. It should also check that only entries newer than a given id come back, and that a pre-warning is read with its zone and kind.